The 003 DalreTor job tests cover the deal log and the stop-loss feed, but nothing checks the rate panel's setup flow. A user opens the panel's setup (设置), adds a named rate set, ticks a pair with one of its tenors, saves and closes the dialog. If that flow breaks, whether the set is not stored, is stored with the wrong symbol, deal type, tenor or group, or never shows up in the panel's rate-set choice, nothing in the suite would catch it. Add coverage that drives this flow the way a user does and checks both the stored record and what the panel offers afterwards.

Today the test class drives the deal log and the stop-loss screens through the objects the shell wires: it gets them from TestHost, shows them, waits with Until, then reads grid rows. The rate panel has no test here. Its setup flow is the riskiest part because it goes through nested modal dialogs. The panel's beiSetup bar item opens a SetupGUI. Inside that, "Add Rate Set" opens an AddRateSet prompt. The actual choice of pairs and tenors lives in a RateSetupUI control. The save goes to the server behind IRatePanelDALServer.

The hard part is modality. Clicking setupButton blocks inside ShowDialog, so the test thread cannot act on the dialog afterwards. I'll play the user from a WinForms Timer started before the click. Its Tick runs on the UI thread inside the modal loop. Each tick finds the topmost visible modal form in Application.OpenForms and acts on its type. A background thread would be the other option, but it would mean cross-thread control access, so I'm not doing that. Clicking "Add Rate Set" opens another modal loop, and doing that directly inside Tick would nest it under the tick handler. Instead I post it with dialog.BeginInvoke, so the tick returns first. A step counter keeps the timer from clicking "Add Rate Set" twice, and it keeps the timer from touching the checklists before the new set exists. The AddRateSet branch needs no step: it fills the single TextEdit with "测试报价集" and presses "Ok".

I only move to configuring once the rate-set list box ltbcRateset shows the new name as its SelectedItem. That both confirms the add and makes sure the checks apply to that set rather than to whatever was selected before. I'm inferring that the setup UI selects a newly added set. If it doesn't, the test will hang, so I still need to look at that. Then I select "EUR/USD-FWD" in clbcSymbolTenor, check it, check "1M" in clbcTenor, and press btnSave. Selecting before checking matters, because the tenor list probably follows the selected pair. Single() on the item text fails loudly if the fixture data lacks the pair or tenor, and that is better than a silent miss. After saving I close the dialog. The stack unwinds, setupButton.PerformClick returns, and the finally disposes the timer so it can't fire into later tests.

The controls I need are private designer fields: beiSetup, ltbcRateset, clbcSymbolTenor, clbcTenor, btnSave and rirgRateSet. Rather than widen their visibility in production code, I'll add a small reflection helper, Field<T>, that reads a non-public instance field by name. That needs System.Reflection, plus usings for the RatePanel namespaces, its CustomForms and RateSetup subnamespaces, the DAL interface and DevExpress.XtraEditors. The class summary should mention the rate panel's setup as well. Nothing outside this file should need to change.

The assertions pin down two outcomes. First, the server's SelectRateset body holds exactly one rate set with RatesetShortName "测试报价集". That record must split the pair back into Symbol "EUR/USD" and DealType "FWD", keep Tenors "1M", and carry OfrGrpgId "STANDARD", which is presumably the default group. Second, the panel's rirgRateSet combo items contain the new name, which shows the panel refreshed its choices after the dialog closed.

One edge case: the test starts by waiting until setupButton is enabled, since the panel probably loads asynchronously and clicking early would do nothing and hang the test.